The alert window still refers to logging and positioning enum members by old, inconsistent names (PackageID.Wnd, SMON_Layout, UI_BOTTOM_RIGHT) that no longer match the UILib/AWINLib naming the rest of the project is moving to. It should use the current names so it builds with the other windows and still appears bottom-right on the layout monitor.

Today ShowDialog logs through PackageID.Wnd, sets the window topmost, sets AnchoredPosition to None, turns off PositionWindowInEveryShow, and calls SetFormPosition with UI_SpecialMonitors.SMON_Layout, AWIN_ClippingType.AWIN_LAYOUT_AREA and UI_Position.UI_BOTTOM_RIGHT before a modeless Show. PostMessageFromWeb logs through the same package ID. The member names are probably stale against the enums the libraries now define, which use one scheme: PackageID.WND, UI_SPECIAL_MONITOR_*, UI_POSITION_*. I use the matching members: UI_SPECIAL_MONITOR_LAYOUT and UI_POSITION_BOTTOM_RIGHT. AWIN_LAYOUT_AREA already fits the scheme and stays as it is. Adding aliases or casting raw numbers would keep the inconsistency, so I rename at each call site.

The renamed members need to mean the same as the old ones, or the alert moves. The chat control, the other dialogs and the base form's SetFormPosition and AnchoredPosition are part of the same effort. A test should pin down that the alert still shows bottom-right on the layout monitor, keeps that place across later shows, and still raises AlertClosed on "alertClosed".